Two category helpers in the eBay integration code use local variable names that mislead readers. The collection built by GetAllParentCategoriesBySite is called "blah", and IsCategoryChildOf tracks its result in "isMotor", as if it only checked motors categories. Anyone reading or reusing these methods is misled about what they compute. Rename these locals so the names say what they hold, with no change in behavior.

GetAllParentCategoriesBySite loads the given category, adds it to a collection, then loops while CategoryLevel is greater than 1, loading each parent by CategoryParentId and adding it. So the collection holds the category itself first, then its ancestors up to level 1. That collection is named "blah", which says nothing. IsCategoryChildOf walks that collection and sets a flag to true when any entry's CategoryId is in parentIds, via ContainsInt. The flag is named "isMotor", but the method is generic: parentIds can be any set of categories. The name probably comes from one motors-specific use and now misleads about what the method does.

I'll rename the locals to "parents" and "isChild". I'm keeping "parents" even though the list also holds the starting category, because the method name already uses that wording and the existing comment explains the order. Both are locals, so nothing outside these methods has to change. Signatures, the loop and the early break stay as they are, so behavior is the same. No new test is needed, though any existing tests for these helpers should still pass.